The export settings code that builds the Genesis mappings hardcodes "6" for how many circuits each DCM has and how many sensors each DTM has. A comment already warns that this literal must stay equal to CircuitsPerDcm. If the per-device count ever changes, IDs, ports and array indexing silently drift out of sync. The loops and index math should follow the configured per-device counts.

In the DCM loop, the code walks j from 0 to 5. It computes circuitID as CircuitIdOffset + (dcmAddress - 1) * 6 + j and writes that ID into settings.circuits at index (dcmAddress - 1) * 6 + j. The comment openly says the literal 6 has to match CircuitsPerDcm. The DTM sensor loop also uses a bare 6 as its bound, while a per-DTM count probably exists as SensorsPerDtm and needs checking. That means three places in one expression chain, plus the sensor bound, can disagree with the named values with no warning. I am replacing every occurrence with CircuitsPerDcm or SensorsPerDtm. Once that is done, the caveat in the comment can go. I keep the worked example (circuit index 7 gives DCM 2, port 2, ID 108), because it still holds while the count is 6.

One edge case: settings.circuits has to be sized from the same constant, or a larger value would index past its end. That sizing code still needs a look. A test should check that circuit index 7 maps to DCM 2, port 2, ID 108. It should also check that every circuit's ID matches both its array slot and its mapping entry, and that each DTM gets exactly SensorsPerDtm sensors.